The voice-helper reporting code is full of magic numbers. The wake-source and final-search-keyword parameters are sent under bare literal keys (3001 and 3201). Callers that report the helper opening or closing, or brightness, view and volume adjustment, pass a bare 1 as the sub-key. Some values also carry casts that add nothing. No one can tell what these numbers mean without looking up the reporting spec, and they can easily drift from the key enum. I want every key and sub-key expressed by name, while the reported data stays exactly as it is today.

In the voice report switch, the `guideAppearance` and word-input branches add the stored `callOriginReserved` under the literal key 3001. The text-link branch puts `args[0]` under the literal 3201. Every sub-key goes through `((int)voiceSubKey).ToString()`. Callers pass plain ints, so the sub-key is probably already an int and the cast is noise. Likewise, `(object)args[0]` goes into a `Dictionary<string, object>`, where the cast does nothing. The outgoing strings only stay the same if `voiceSubKey` really is an int. I need to check its declared type before I drop the cast, because on an enum `ToString()` would give the member name instead of the number.

I want the two keys to come from `ENVoiceKey` itself, through `(int)ENVoiceKey.callOrgin` and `(int)ENVoiceKey.searchKeyFinal`. I am not adding new constants beside the enum. Keys already flow through `(int)voiceKey`, so this keeps a single source of truth. I still need to confirm those members exist with values 3001 and 3201. If they don't, the server would get new parameter names. The `mainSceneButtonLinkForBidu` and `mainSceneNoResultApperance` branches get the same sub-key cleanup. As the comment says, they still send a single pair with no wake source.

The callers have to change too. `VoiceController` and `VoiceCmdRequestSender` pass 1 for helper called/closed and for brightness, view and volume adjustment. These should become named sub-key enums cast to int, such as `ENVoiceHelperBeCalledSubkey.voiceHelperCalled`, and each member has to equal 1. A test should capture the dictionary each branch sends to `Report`. It should assert that the keys and values match what they are today: key 3001 with the wake source as a number, key 3201 with the raw argument, and the sub-key as its numeric string.